The UWP main section page cannot be navigated to. It has no navigation registration, so any attempt to open it by its page key fails. The page and its view model need to be reachable through the app's normal navigation service, the same way the other pages are.

The container registration lists every navigable page with its view model and a key from PageLibrary, for example DeviceInfoPage. MainSectionUWPPage is missing from that list, so Prism has nothing to resolve when asked for that key. I'll register MainSectionUWPPage with MainSectionUWPViewModel under PageLibrary.MainSectionUWPPage, next to the other RegisterForNavigation calls. That matches the existing pattern better than constructing the page by hand somewhere. PageLibrary probably needs that constant, and the view model class needs to exist; I still need to check both.

The page itself also needs fixes. It has no constructor calling InitializeComponent, so the XAML would never load. Its ListViewItemCountProperty is declared with SectionUWPPage as the owner type, apparently a copy from another page, and it should be MainSectionUWPPage so the bindable property is owned by the right class. A test should navigate to PageLibrary.MainSectionUWPPage and confirm that the page resolves with MainSectionUWPViewModel as its BindingContext.